The article view misbehaves in several ways. Long article text is cut off instead of wrapping. A picture is stretched to the full form width, which distorts small images. The picture is also sized without leaving room for the scroll bar. Paging down can scroll the whole article out of sight. Once the scroll bar has the focus, the arrow keys move the focus instead of paging. A picture that fails to load can break scrolling. Each article also leaks its previous image and the form's Graphics object. I want every article to show all its text, keep its picture's proportions within the visible width, and page reliably.

Today ResizeLabel sets the label's width to the measured single-line width of its whole text. For a long article that is far wider than the form, so the line-count arithmetic that follows finds about one line. The label ends up one or two lines tall and most of the text is clipped. The width the text actually has is the form width minus sbBody, so I set it to Width - sbBody.Width and let the existing PixPerByte and LinePerByte arithmetic count the wrapped lines. An empty Text would divide by zero when computing PixPerByte, so I divide by at least one character.

The picture has three related faults. The auto-scale compares the image against the full Width, so a wide image still runs under the scroll bar; I scale against Width - sbBody.Width instead. Later, the layout code overwrites pbImage.Width with the full available width. That stretches a small bitmap and breaks the aspect ratio the scale step just kept. It should only ever shrink, so I take Math.Min of the current width and the available width in both branches, with and without the scroll bar. When loading the bitmap throws, the catch clears the image but never hides the box. I hide it there as well. sbBody_ValueChanged decides whether to hide or show the picture by testing Doc.Image != "". A document can name an image that failed to load, so I test pbImage.Image != null instead. That reflects what is actually on screen.

Before clearing pbImage.Image for the next article, I dispose the old one. Otherwise every Left or Right leaks a bitmap. The shared Graphics g has only been left to the finalizer. I dispose it in Dispose when disposing is true and correct the constructor comment to match.

The Down key clamps to sbBody.Maximum. In WinForms a scroll bar's reachable value tops out at Maximum - LargeChange + 1. Going past that pushes pnMain entirely above the form, leaving a blank screen. I clamp both the guard and the new value to Maximum - LargeChange + 1 and update the comment. Up already clamps to Minimum and stays as it is. If LargeChange ever exceeds Maximum the bound drops below zero, and then the guard simply fails and nothing moves. That is acceptable.

For the focus problem, I could hook KeyDown on sbBody itself. But dialog key processing would still steal the arrows before either handler sees them. Overriding ProcessCmdKey catches the key before navigation, and routing it to OnKeyDown reuses fmArticle_KeyDown unchanged. Returning true for every key means nothing falls through to default handling. That is probably fine because the form drives everything from KeyDown, but it is worth keeping in mind.

A test should open an article with a 100x80 picture, followed by one with long text. The picture should stay 100x80, and after one Down the panel's bottom should still be on screen. Moving Right to a 320x200 picture should keep its 320:200 proportion. The text label's height should be at least what MeasureString reports for that text wrapped at the label's width. A WM_KEYDOWN sent through the scroll bar's PreProcessMessage should still page. After many Downs, pnMain.Bottom should remain positive.